During a file download in the remote VNC window, the New and File Transfer menus sometimes stay enabled. That happens when the once-a-second status check first runs after the download has already made some progress. These menus should be reliably unavailable for as long as a download is in progress.

FileDownloadTimer_Tick polls once a second. It refreshes fileUploadStatus1 and sets its visibility from downloading_flag. It disables windowNewMenu and windowFileTransferMenu only when downloading_flag is true and percent_complete is exactly 0. Progress moving between ticks is never observed, so a fast or large-chunk transfer can already be past 0 on the first tick that sees the flag. In that case the menus are never disabled for that download. The zero-progress check looks like an attempt to disable only once, but it is the wrong guard.

I'll drop the percent_complete condition so every tick that sees the flag set disables the menus. Setting Enabled to false repeatedly is harmless. The alternative, remembering whether the menus were already disabled, adds state for no benefit. I'll update the summary comment to match. I still need to check what re-enables the menus when the flag clears, since that branch isn't part of this change. A test should start a download with progress already above 0 at the first tick and confirm both menus are disabled.